Double-clicking a file in a review repository's file list does nothing today. Users expect it to open the comparison for that file, just as the list's Compare action does, so they can inspect changes without reaching for a separate button or menu.

Right now the file list's code-behind keeps the repository's SelectedItems in sync with the ListBox's selection. The ReviewRepositoryViewModel already exposes CompareFilesCommand, which works on those selected files. So a double-click only needs to run that command once the clicked file is in the selection. The entries mark the mouse press as handled, so a MouseDoubleClick handler on the ListBox itself would probably never fire. I attach the handler to each ListBoxItem instead, presumably through an item container style in the XAML, which I still need to add. From the item I reach the owning list with ItemsControl.ItemsControlFromItemContainer and take its DataContext as the repository.

I check CanExecute before calling Execute, so a double-click with nothing comparable does nothing and does not throw. I also skip it when the DataContext isn't a ReviewRepositoryViewModel. Going through the command, rather than opening a diff directly, keeps the double-click consistent with Compare. A test could pin down that double-clicking a selected file runs CompareFilesCommand once, and that nothing runs when CanExecute is false.